When a budget is rebuilt from scratch, every closed asset's allocation is marked for deletion, including allocations that were never saved. Only allocations that already exist in storage should be deleted. Allocations for closed assets that were never persisted should simply be left alone.

Right now `MarkOpenAssetAllocationsForSave` walks every flattened allocation and sets `Action` to `Delete` when `AssetIsClosed` is true, and to `Save` otherwise. A closed asset whose allocation was never stored has no `AllocationOidToken`, so whatever handles the `Delete` action later is asked to remove something that does not exist. That is probably pointless work at best and an error at worst. I should check how the persistence side treats a delete with a null token.

I'll keep the open-asset branch exactly as it is. For closed assets I'll choose `Delete` only when `AllocationOidToken` is non-null, and `AllocationAction.None` otherwise. I prefer doing this here over filtering later, because the method's job is to decide the action, and `None` already exists to mean "do nothing". The summary comment needs updating to match. A test should cover three cases on a nested allocation tree: an open asset gets `Save` whether or not it has a token, a closed asset with a token gets `Delete`, and a closed asset without a token gets `None`.